The toolbar's customize-options setter asks a generic value comparer whether two values "are equal" and applies the new flags only when it answers yes. The code reads as if equality triggers an update, so it is confusing to read and easy to get wrong in any new validator. We want a contract that says plainly whether the new flags should replace the current ones, with behaviour unchanged.

Right now C1ToolBar implements IComparerProvider and keeps an IValueComparer in _updateValidator. GetComparer(key) hands that object back for any key, and the customize-options setter assigns the new value only when _updateValidator.AreEqual(_customizeOptions, value) is true. The comment above that check already says the validator decides whether the new flags may replace the current ones. So the object is really an update gate wearing an equality comparer's name. A comparer that honestly returns true for equal flags would only let through values that change nothing, and the stored field could never change. I don't want to flip the condition to a negation here, because that would change which values are accepted today. Instead I'll swap the abstraction for a flags-specific validator with a NeedsUpdate(current, proposed) method and a host interface exposing GetValidator(key). The call site then keeps the same truth value but reads correctly.

Other files have to follow. The new interfaces need to be defined. InitToolBar, or wherever _updateValidator is created, has to build the new type. Any other implementers or callers of IComparerProvider and GetComparer need checking. I should also check whether _updateValidator can be null when the setter runs before initialization, since this setter dereferences it directly. Tests should cover two cases: a validator returning true stores the new flags, and one returning false leaves them untouched. They should also check that GetValidator returns the same instance whatever the key.